Every game test begins by constructing a run and then waiting a fixed three seconds before it can play. This boilerplate is copied across many tests, including restarts that reuse a saved data directory. The setup should be one clear step that gives a run ready to play. Then every test starts the same way, and the startup wait can be changed in one place.

In this file, the four tests (the shelf box flight, the door, filling every cell, and the cell rules) each open with `new GameRun()` and then `run.Wait(3)`. The same pair shows up across the suite. Restart tests use `new GameRun(run.DataDir)` followed by the same wait, and two helpers build a run, wait, and then tap a box. The three seconds is really the time it takes the game to reach a playable state. Repeating it everywhere hides that intent, and if startup gets slower, every copy has to be edited.

I'll give GameRun a static factory, Playing, that starts the run and waits until it is playable. It takes an optional data directory so restarts can use it too. Since it still returns the disposable run, `using var run` keeps working unchanged. I chose a factory over putting the wait in the constructor because some tests may want a run before play begins. The other test files get the same swap. The existing assertions about the first screen, such as "fill FridgeSlot: 0 of 25", check that the factory really hands back a playable state.